The fertilizer summing code and its N-P-K-S-B parser use names that make them hard to read. In the summing loop the parsed result is a one-letter variable, n, which looks like it means nitrogen alone even though it holds all five nutrients. In the parser the split string is an all-caps array, NPKSB, that reads like a constant. I want these locals renamed so the code says what it holds, with no change in behaviour. Totals, the skipping of null fertilizers, and the handling of missing or bad parts should all stay exactly as they are.

At present the loop skips any fertilizer whose npksb is null. For the rest it calls ParseNPKSB and, inside a try/catch, adds each of the result's five fields into totals, with a missing part counting as zero through `?? 0`. ParseNPKSB splits on '-' and parses elements 0 to 4 with double.Parse into a new SoilModel. Its empty catch means a short or malformed string leaves the later fields null. Nothing here is broken. The trouble is only in the names. `n` suggests nitrogen, and it sits right next to `n.Nitrogen`, which makes `n.Boron` read oddly. `NPKSB` is a local array written in all caps, so it looks like a constant or a type.

I plan to rename `n` to `nutrients`, which matches the name ParseNPKSB already gives its own return value, and `NPKSB` to `parts`, since it is simply the pieces of the split string. I considered a deeper cleanup: indexing the array directly instead of calling ElementAt, dropping the empty catch, or pinning the culture for double.Parse (the existing comment points out that it depends on the server locale). Each of those would change behaviour or error handling, though, and I want this change to be purely cosmetic. So all of them stay as they are, and the culture comment stays as well.

The renames live inside separate methods, so the new `nutrients` in the loop does not clash with the local of the same name inside ParseNPKSB. I still need to check that the loop's enclosing method has no other variable called `nutrients`. Both names are local, so no callers are affected. Existing tests should pass without edits. If coverage is thin, tests should pin down a full five-part string summing correctly, a short string leaving the missing fields null and counting them as zero, and a null npksb being skipped while later fertilizers still count.